The Parse method in EF.Version is hard to read. It splits the version manifest using verbose explicit char-array allocations, and its variables are named array, array2 and array3, which say nothing about what they hold. Please tidy it so the intent of each piece is obvious to the next person who touches the manifest format. Parsing behavior must stay exactly the same.

Parse splits the content on '\n' with RemoveEmptyEntries and reads the version as the integer after ':' on the first line. Each later line is split on ':' into key, hash, size and a '|'-separated module list. The key has backslashes turned into forward slashes, and the result goes into the dictionary if the key is not already there. The logic is fine. The problem is purely legibility: the names array/array2/array3 hide that these are lines, fields of a line, and module names, and the split calls spell out new char[] { ... } blocks over several lines.

I'll rename them to lines, fields and moduleNames. I'll use the params overload Split(':') and Split('|'), and the implicit new[] { '\n' } where the options argument is needed. These overloads split on the same separators, and the '\n' split keeps RemoveEmptyEntries, so results should be identical. The ':' and '|' splits never used options before either, so empty module entries behave the same as now. The IsNullOrEmpty guard and the index-based access stay unchanged. A \r left at the end of each line, a missing field, or a bad int still behave as they do today, and I won't fold in fixes for those here. A test feeding a known manifest and comparing version, keys, hashes, sizes and module lists before and after would pin this down.